Users who lack write rights, or who are working while the program is in read-only mode, can still save an employee record. The "confirm and new" button and the Ctrl+Enter shortcut both do it. Both save paths should be unavailable to these users so that their permissions are respected.

Right now mxbtnConfirmAndNew is enabled whenever the form is not in edit mode, so its state depends only on isEdit. The KeyDown handler calls SaveData(true) on Ctrl+Enter with no checks at all. Whatever restrictions the rest of the form applies for userRights, these two paths ignore them. A read-only user can therefore create or overwrite records.

I will gate both paths on the same condition: userRights.isWriteAllowed is true and userRights.isProgramInReadOnlyMode is false. The button keeps its existing !isEdit check. The Ctrl+Enter check applies in both new and edit mode, because SaveData runs in either.

A more central option is to guard inside SaveData. That would also cover any other caller, but I'm keeping this fix to the entry points the user can reach. The plain confirm button probably needs the same gating, and I still need to check whether it already has it.

Tests should cover four cases. With no write rights, the button is disabled and Ctrl+Enter saves nothing. With write rights but read-only mode on, the result is the same. With full rights in new mode, both save paths work. In edit mode, the button stays disabled.